When updating the data for the payment voucher, or the step just before it, throws an exception, the code logs the error and then carries on as though the save succeeded. The calling logic should know the save failed, so an error must be recorded instead of being silently swallowed.

Right now, two consecutive try/catch blocks handle the data updates, the second one marked "Update Data for Payment Voucher". Each catch block passes the message to BraneNo.JALVOTIXStoreException with the region and control names, and then execution continues. After the blocks, the code calls XMLConnect.manageSessionHistory("INSERT", Name, "MD") and then CalculateRefundMeter(). As far as the flow goes, a failure and a success look the same. The method already has a blnErrFlag variable, probably checked later to decide what to report or whether to roll back. These two catch blocks never set it.

The smallest consistent fix is to set blnErrFlag = true in both catch blocks, next to the logging call, so they behave like the other error paths that use the flag. I am not rethrowing, because that would skip the later session-history and refund steps and change the flow more than needed. I still need to check where blnErrFlag is read, and whether it should stop manageSessionHistory from running after a failure. A test should force each update to throw and confirm the flag ends up true while the exception is still logged.